On iOS, the app's coarse-location permission should answer from the device's own location authorization, and the geolocation availability service should actually report whether location can be used. Today the availability class has no members of its own. A member who has denied or restricted location must not be asked again. The app must then know that it cannot detect their current location.

`CoarseLocationPermission` is currently a bare subclass of `Permissions.LocationWhenInUse` with an empty constructor, so every check and request uses the inherited behaviour. `DeviceGeolocationAvailabilityiOS` has nothing beyond its constructor, yet callers need `GeolocationAvailable` and `CanAutoDetectCurrentLocation`. I want one source of truth, `CLLocationManager`. I will override `CheckStatusAsync` to map `CLLocationManager.Status` as follows: when-in-use or always becomes Granted, Denied stays Denied, Restricted stays Restricted, and anything else, including NotDetermined, is Unknown. `RequestAsync` creates a manager and calls `RequestWhenInUseAuthorization` only while the status is NotDetermined, then returns the check. That way a member's earlier answer stands. `ShouldShowRationale` returns false, because iOS has no rationale step. I also adjust the class comment to say this.

For availability, `GeolocationAvailable` follows `LocationServicesEnabled`. `CanAutoDetectCurrentLocation` is true unless the status is Denied or Restricted. NotDetermined therefore still counts as possible, since the member can still be asked.

A test should pin down the denied case. With the host's location authorization set to denied, which the test host probably reads from an environment variable, `RequestAsync` returns Denied without prompting. Geolocation is still available, but auto-detection is false.